The resources form (namespace HMI.From.ResourcesForm) has several spots that read awkwardly. One is a ctrl-click selection toggle that goes through an int. Another is a nullable bool that decides whether the right-click menu opens. There are also temporaries that only pass BackColor, a PicID or a form reference to the next call. Nobody can read these at a glance, and they make review harder. I want these places rewritten so the intent is plain, with behaviour left exactly as it is. That covers selection toggling, painting, reference-count checks before removing pictures, sort-ID lookup and when the context menu shows.

Today the ctrl-click branch turns picList[j].Select into 0 or 1 and then maps 0 to true and anything else to false. That is just a negation, so I can write it as Select = !Select. In OnPaint and OnPaintBackground, BackColor is copied into a local Color only to be passed to g.Clear. In the two removal paths and in the sort-ID helper, the code stores MainFrom.PropertyForm in a FrmProperty local and copies PicID (or result) into an int before calling ToString. I can inline all of these. Every use stays inside the existing null check on MainFrom.PropertyForm, and every value is read once, so the order of evaluation does not change in any way that matters. In the sort helper the call now reads result.ToString() and assigns back to result, which behaves the same as copying result into picID first.

The right-menu condition needs the most care. The current code builds a bool? that is null when FormControlSelect is null and otherwise holds AllControl.Count <= 0. It then tests obj != false. For a nullable, null != false is true, so the menu shows when there is no selector or when the count is zero or less. Rewriting this as FormControlSelect == null || FormControlSelect.AllControl.Count <= 0 gives the same truth table. The short-circuit keeps the null case from dereferencing anything. I keep the <= 0 comparison exactly as it is. I also trim the comment so it describes the new condition and not the null-lifted value.

I considered a small helper for the repeated GetReferenceNum("PictureID", ...) pattern, since it appears twice. But the task is readability without moving code around, and the two call sites read fine once the locals are gone. A helper would add a name without making anything clearer. The other comments stay where they are, and only the lines they describe get simpler.

Nothing outside these methods needs to change, because the signatures and the members they use stay the same. A check should pin down a few behaviours. A ctrl-click must flip selection both ways. The menu must open when FormControlSelect is null, open when AllControl is empty, and stay closed when it holds controls. Removal must still be refused when GetReferenceNum returns more than zero and allowed when PropertyForm is null. The sort-ID helper must still fall back to 100000000 when PropertyForm is null.